On the dispensing parameter screen, several numeric fields show the wrong number of decimal places for the values they hold. The wipe distance (擦胶距离) and tape-wind distance (卷带距离) only show one decimal, which is too coarse to set them precisely. Calibration dispense (校准吐胶), purge time (排胶时间) and spray time (喷液时间) show no decimals, so fractional values cannot be seen or entered. The reminder distance (提醒距离) shows a decimal it does not need. Operators need each field to display at the precision the machine actually uses.

All six of these inputs are the same custom PLC-bound control, set up in the designer with DTType REAL, Addr 0 and AddrMaxMin -1. The only thing that sets how many digits they show is the DecimalPlaces property, a ushort. At the moment D擦胶距离, D卷带距离 and D提醒距离 are set to 1, and D校准吐胶, D排胶时间 and D喷液时间 are set to 0. The PLC stores these as REAL, so the fractional part is in the data. The screen simply rounds it away, and operators cannot see it or type it in.

The cause is just the precision chosen for each field. The distance fields used for wiping and tape winding need finer steps, so I will set them to three decimals. The three time and calibration fields need two. The reminder distance is a coarse threshold, so I will drop it to zero decimals, which makes it read cleaner. I could format the values in code-behind or change the control to pick precision from DTType. But the control already has this property in the designer, every other field on the form uses it, and a per-field setting fits the fact that each field needs a different precision. So I will only change the designer values.

One edge case is the reminder distance. With zero decimals, any value already stored with a fraction will display rounded. Depending on how the control handles edits, it may also be written back rounded. I still need to check how the control rounds or truncates on write, so that opening the screen and saving does not quietly change the stored value. The other edge case is width. Going from 0 to 2 decimals, or from 1 to 3, makes the text longer, so I should check that larger values still fit in each box without clipping.

Other places may show the same parameters, such as a recipe editor or another page, and those would probably need the same precision to stay consistent. I still need to look for them. I should also check that any input validation or min/max limits tied to these fields accept the new number of digits.

For testing, a value written to each PLC address should display with exactly the configured number of digits: three for the wipe and tape distances, two for calibration, purge and spray times, and none for the reminder distance. Entering a value at that precision should store it without losing digits. The reminder field should also be checked with an integer value so that its round trip is unchanged.